The background migration handler in this view posts its UI updates to the dispatcher with an explicit empty argument array attached to every call. This applies to the progress bar and text, the completion summary, the failure message, and the re-enabling of the migrate button. The extra argument does nothing and makes these already long one-line delegates harder to read and review. Please tidy these calls so they read like ordinary dispatcher posts. Progress reporting, the result summary, the error dialog, settings saving and the order in which the button comes back must all stay the same.

The migration runs on a worker and marshals every UI touch back through `this.Dispatcher.BeginInvoke` with a `new Action(delegate{ ... })`. There are four such posts. The progress callback sets `ProgressBar.Value` from `done * 100 / total`, or 100 when `total` is 0, and updates `ProgressText`. The success path calls `SaveSettings`, fills `ResultText` with the counts from `result` and shows a message box. The catch block collapses `ProgressPanel` and shows the error. The finally block sets `MigrateButton.IsEnabled` back to true. Each of them passes `new object[0]` as a second argument.

That second argument lands in the `params object[] args` parameter of the `BeginInvoke(Delegate, params object[])` overload. Leaving it out makes the compiler supply an empty array for the same parameter. So the explicit array adds nothing but noise at the end of lines that are already very long. The delegates take no parameters, so there are never any real arguments to forward.

I considered going further: turning the anonymous delegates into lambdas, splitting the long result string into a helper, or passing an explicit `DispatcherPriority`. Each of those would widen the change and invite questions about behaviour, especially priority. The goal here is only readability with no semantic shift. Dropping the redundant argument, and nothing else, keeps the same overload and, as far as I can tell, the same default priority. The priority point is worth a quick confirmation against the overload set when I build. The `BeginInvoke(DispatcherPriority, Delegate)` overload cannot match a lone `Action`, so I expect no ambiguity. The build will confirm it.

The ordering matters and must stay intact. The comments rely on the success or failure post being queued before the finally block's re-enable. In the catch path, the `return` still runs the finally, so the button is posted after the error dialog. Removing the empty array does not touch when or in what order the posts happen. The closures still capture `done`, `total`, `result` and `ex` exactly as before. The integer-division progress value and the zero-total fallback are unchanged. Similar calls elsewhere in the project may carry the same empty array and could be tidied later, but I am keeping this to this handler.

There is little to unit-test, since this is UI marshalling. The build must succeed with every call resolving cleanly. Then a manual run should confirm four things. The progress bar and "正在迁移 done / total" text still advance during a migration. A successful run saves settings and shows the full summary with the completion dialog. A forced failure hides the progress panel and shows the "迁移失败：" message. In both outcomes the migrate button ends up enabled again after the message is shown.